The local variable that holds the `ConsoleOutput` instance in the console entry point is named `consoleParser`. The object does no parsing. It only prints parts of an already loaded ELF file, such as the header, program and section header tables, symbol tables and note tables. The name misleads anyone reading the dispatch code and suggests that parsing happens here. The variable should carry a name that matches its type and role. A similar misleading loop variable in the symbol table enumeration should also get a clear name. Program behaviour and output must stay exactly the same.

Right now the method builds a `ConsoleOutput` from `ef` and stores it in `consoleParser`. It then checks ten entries in `cmdArgs.GetOptions()` in a fixed order, not the -as and -ad flags. For every option marked active, it calls the matching `Print...` method: general file info, ELF header short and detailed, program and section header tables short and detailed, symbol tables short and detailed, and note tables. The name `consoleParser` does not match what the class does. The class is an output formatter, so the name points readers the wrong way. Renaming the variable to `consoleOutput`, matching its type, costs nothing and fixes that.

I am keeping this a pure rename. I am not touching the ordering comment or the dispatch structure, even though the chain of `if` checks could be folded into a table of option-to-action pairs. That refactor would risk changing output order, which the comment explicitly says is fixed by the order of these checks, and it is out of scope. The variable is local to this method, so the rename touches only its uses here and cannot affect other code.

In the model code, the enumerator over `SymbolTables` names its loop variable `ELFSymbolTable`, the same as its type. That is legal C# but confusing to read, so I am renaming it to `symbolTable` at the same time. It stays gated by `ExistsSymbolTables()` and still yields each table in order.

Neither edit should change behaviour. The check is that the project still builds and that existing tests, or a run with each option, produce identical output. If a test exists, it should pin down that the combined options print sections in the fixed order, whatever order the arguments are given in.